The parameter scripts across the project still refer to the script host's libraries under the old name, Ralvatix. The host now exposes the same object model, tools, binding, scripting and logging types under the Krug namespaces. Scripts also have to expose a loader class and load entry point under Krug names, because the host looks them up by those names. Until that happens, these scripts will not compile against the current host or will not be picked up by it. Every script, including the limits script in Brinotix, needs to target the Krug names and keep its behaviour exactly as it is.

This script defines a sealed partial loader class, _RalvatixScriptLoader, in the Brinotix namespace. It holds bound values for Name, MeasureUnit, Description, the four limits HiHi, Hi, Low and LowLow, and the coefficients kI and kU. Every property getter returns the default of a fresh AttributeValue of the matching TypeCode when its binding is null. Otherwise it reads the bound value. Setters write only when the binding exists. _RalvatixScriptLoad stores the module and client, fetches each bound value from ArgumentEngineWithBoundValues by a fixed Guid, and advises the ones whose argument is marked IsStartScript. Exceptions in the user-code helpers and in OnAttributeChanged are traced as warnings through the logging type. Every one of these types is reached through the Ralvatix namespaces.

The need is a rename on the host side. The libraries now live under Krug, and the loader type and its load method are probably matched by name, since the other scripts (Melrofen, Calvatra, Valnetro) are being moved to _KrugScriptLoader in the same sweep. If this file keeps the old names, it breaks the build or drops out of discovery once the Ralvatix assemblies are gone. So the class becomes _KrugScriptLoader and the entry point becomes _KrugScriptLoad. The parameter type becomes Krug.Tools.Scripting.ScriptModule, matching the IStandartScript interface it implements under its new namespace.

The code itself suggests a shortcut. It already has using directives for the object model namespaces, and the Melrofen script imports Krug.Tools, Krug.Tools.Binding and the scripting namespaces so it can write short names. I could add those usings here and strip the prefixes. I won't. This file is a template-shaped script: the IStandartScript__TEMPLATE region and the repetitive fully qualified accessors look like output of a fixed pattern. Keeping the fully qualified form and swapping only the root segment leaves the structure identical and the change easy to compare. Only the two existing using lines change, from Ralvatix.ObjectModel and Ralvatix.ObjectModel.ScriptManaging to their Krug equivalents. ScriptDescriptor still resolves through them.

Things that must not move are the Guids passed to GetBoundValue and GetArgument. These tie the script to its configured arguments, and the rename has nothing to do with them. The partial modifier stays too. The other part of this class, which probably holds the nominal-value helpers such as SetLimits mentioned in the comments, needs a look: if it declares the class under the old name, the two halves split into separate types. The empty OnAttributeChanged reaction and the IsStartScript advise checks stay as they are. The warning traces must still go to Log.System with TraceEventType.Warning.

Beyond this file, every script with a Ralvatix-named loader needs the same treatment, and several already appear in this sweep. I should search the project for any remaining Ralvatix identifier, including in comments and doc text. Melrofen's doc comment, for example, names the load method. Any configuration or host glue that names the loader class or method as a string would also need checking, since the compiler won't catch those.

For testing, the key check is that the script compiles against the Krug assemblies and that the host finds and calls _KrugScriptLoad. After loading, each property should read the value bound to its Guid. An unbound argument should return the TypeCode default, and a write to it should do nothing. Only arguments flagged IsStartScript should be advised. A thrown exception in the user-code paths should still be logged rather than propagated.